The HTTP-level test for the transport destination distance screen creates, edits, lists and deletes a distance. It never checks the Excel export on the list page. A broken "export all to Excel" action there would go unnoticed. The test should show that posting the list page's export-all button returns a real workbook for the current search.

Right now the distance test posts to /TransportDestinationDistance/Edit and checks that "DistanceAmount":150 appears in the TransportDestinationDistanceList JSON. Then it deletes the row and confirms it is gone. The List action's export path is not covered. Other screen tests already cover theirs, for example the customer rate card test, which posts "exportexcel-all" with a search field to its List action. Before deleting, I'll do the same here. I'll post SearchBeginTransportDestinationId and an empty "exportexcel-all" field to /TransportDestinationDistance/List, then assert that the response body starts with the ZIP signature bytes 0x50 0x4b. An xlsx file is a zip archive, so this is a cheap check of the file format.

I'll compare the first two bytes through an ArraySegment instead of Take(2), so this file doesn't need System.Linq. That probably needs a look at the usings. The export has to run while the saved row still exists, so it goes before the delete. An error HTML response makes the assertion fail and an empty one makes the ArraySegment constructor throw, rather than either passing quietly.